The options form's save code reads the printer driver, the drawer pulse and the pole display command set from their combo boxes. It casts each selected item to a ComboBoxItem that lives under Business.Hardware. Other parts of the options form now cast the same combo boxes to the shared GUI-logic ComboBoxItem, so the save path no longer matches the items in those combo boxes. These settings need to save without an invalid cast, so the chosen driver, pulse and command set are stored as the user picked them.

In the save routine, Options.PrinterDriver, Options.PrinterDrawerPulse and Options.PoleCommandSet are taken from cboPrinterDriver, cboDrawerPulse and cboPoleCommandSet. Each selected item is cast with CType to Business.Hardware.ComboBoxItem and its Value is read. The test-print and test-pole handlers of this same partial class are moving to GlobalObjects.GuiLogic.ComboBoxItem, which suggests the combo boxes are filled with that type. If they are, the Business.Hardware cast fails at run time when the user saves, even though the test buttons work.

My fix is to point these three casts at GlobalObjects.GuiLogic.ComboBoxItem. That way every place in OptionsForm agrees on one item type. I considered keeping the hardware type and converting between the two, but that would mean two identical item classes for one set of combo boxes. The code that fills these combo boxes, probably in the form's load, still needs a look to confirm it creates GuiLogic items. I also need to check whether any other code still refers to Business.Hardware.ComboBoxItem. The other settings are read with SelectedItem.ToString, from check boxes, or from text boxes, and those reads stay as they are. The comment about the "None" fallback for cboPrinters also still applies.

A test should set each of the three combo boxes to a known item and run the save path. It should then check that the stored Options values equal the items' Value, with no cast exception. The drawer tests already set PrinterDriver to "POSX_or_EPSON_Windows_Driver" and PrinterDrawerPulse to "B_100ms" directly, so those strings are useful as expected values.